Drag-and-drop reordering in our WPF list box misbehaves in several ways. Once the list is filled, each later collection change runs the selection setup again. Dragging past items whose containers were never generated can crash. Dropping a selection below its original spot puts it one slot too far for each moved item that sat above the target. After a drop, the dragged items often stay invisible. Reordering should set up once, survive ungenerated containers, land items exactly where the insertion marker shows, and leave every dragged item visible afterwards.

Four separate faults share this drag code. First, when the list box starts empty, OnBindingAttached is subscribed to the items' CollectionChanged so setup waits for the first change. Nothing ever unsubscribes it, so every later add or remove calls InitializeSelectedChangedForDataSource again and probably stacks up handlers. The fix is for the handler to detach itself from the INotifyCollectionChanged before it runs setup, and the comment that says it is never removed has to change to match. Second, during the drag animation the code casts ContainerFromIndex(i) straight to FrameworkElement. That call returns null for items without a generated container, which is likely under virtualization, and TranslateItem then gets null. A pattern match that skips missing containers is enough, because there is nothing to animate for an item that is not on screen.

Third, the drop loop removes each selected item and reinserts it at DragInsertIndex. When the removed item sat before lastInsert, every later index shifts down by one, but DragInsertIndex and lastInsert keep their old values, so items land one slot too far for each such removal. I take the item's index before Remove and decrement both counters when it is below lastInsert. The existing check of DragInsertIndex against list.Count still covers appending at the end. Fourth, the code that shows the hidden containers calls GetSelectedFrameworkElements after the move, and by then the selection is empty, so nothing becomes visible again. I collect that list before the move begins and reuse it in the restore step.

Tests should cover the following. A list box bound while empty should run setup only once across several collection changes. Dragging a multi-selection downward should place the items at exactly the marked position, while upward drags and aborted drags stay unchanged. A drag over virtualized items should not throw. After any drop, all previously selected containers should be visible again.